If the app is killed while it saves its data file, the half-written data.xml leaves the saved data unreadable on the next launch and the user's data is lost. The app should instead come back up with the last good data.

Right now SaveData opens a single stream onto DataContextFilename with ReplaceExisting and serializes the DataContext straight into it. A crash partway through that write leaves a truncated file and no other copy to recover from. I want the save to write the same serialized data twice: first the main file, then a copy named with a ".bak" suffix. If the main write is cut off, the copy from the last full save is still intact, so LoadData can fall back to it when the main file fails to deserialize. I still need to confirm that LoadData really does that fallback. Looping over the two filenames reuses the existing open/serialize/flush/dispose steps and keeps the current AggregateException handling.

For the test, I extend the existing restart scenario. After a save, I overwrite data.xml in LocalFolder with a truncated fragment, "<TestData". Then I start the app again without cleaning and activate it from NotRunning. The test asserts that the DataContext items are still the saved ones, which pins down recovery from the copy.